Two of the ASAM rule-set test classes each define their own private helper that builds a PARAM element from an xsi:type, a SHORT-NAME and inner content. The copies have drifted. One declares the xsi namespace on the element and accepts an optional ID. The other does neither. Fixtures built from the same intent can therefore differ in ways no test asks for, and every new test class tends to grow another copy. Wanted: one shared way to build PARAM fixtures, used by both classes, with every existing assertion unchanged.

This test class has a private Param(type, name, content) that writes `<PARAM xsi:type="…">`, then the SHORT-NAME, then the content. It adds no namespace declaration and no ID. Coded and Value are built on it, and several tests call it directly: Asam007, Asam010, RequestWith, Asam108B and Asam118. The other test class has its own private Param. That one puts Odx.Xsi into the start tag and optionally writes an ID attribute. Both produce the same shape, but only one makes the element carry its own xsi prefix binding.

The difference is not a bug in any single test. The copy here probably relies on the surrounding document to declare the xsi prefix. The other copy makes each PARAM self-contained. Keeping both means fixtures written "the same way" are not byte-identical. It also means the next test class copies whichever helper it sees first. The shared static Odx class is already where both classes get Xsi, Details and Check, so a public Param belongs there too.

I'm taking the richer signature, with the optional id, because it is a superset. Every call in this class passes three arguments and keeps working. Calls in the other class that pass an ID also keep working. The alternative is to keep the minimal version here and drop the ID support. That would force the other class to keep a private variant, which is the duplication I want gone. I'm not making this class's helper public and pointing the other class at it either, because test classes shouldn't depend on each other.

One edge case needs care. Asam007 and Asam010, and Asam118 through its `reserved` string, pass the helper's output through string.Format with a {0} placeholder in the content. Once every PARAM also carries Odx.Xsi, that text goes through string.Format as well. If Xsi contained a brace, the format call would throw or misplace the argument. It is probably a plain xmlns:xsi declaration without braces, but I'll check it before relying on that. The second point is the xsi declaration that now repeats on each PARAM. It should be harmless, provided it binds the same URI the enclosing document uses, so the loaded model and the rule results should not change.

Beyond the helper itself, the work is mechanical. I delete the private Param in both classes and qualify every call site as Odx.Param. That covers the Coded and Value wrappers and the direct calls in this class, plus CheckRequest and the DTC and env-data builders in the other class. Helpers like Structures and Case in the other class stay private, since they are used in only one place.

No new test is needed; the existing ones pin the behavior. In this class, the exact message arrays must still match. Examples are "MATCHING-REQUEST-PARAM's 'Echo' REQUEST-BYTE-POS (= 2) added to BYTE-LENGTH (= 2) is not less than or equal to the REQUEST's 'RQ' bytelength (= 3).", the three "BITPOSITION is 8" entries, the Asam108B messages and both Asam118 messages. The Assert.Empty cases must stay empty. If all of those pass unchanged after the switch, the extra namespace declaration didn't change how the documents load. In the other class, the Asam035 Contains and Empty assertions and the DTC/env-data checks confirm the same from that side.